Several frequently used methods are all named just `A`: the one on the camera location that gives the sun's azimuth and altitude at a time, the one on a camera device that gives the name used to key its session history, and the one on the communication options that uploads a file by FTP. At every call site, such as interval ramping, preview painting, the movie graph and log export, it is unclear what is being asked for. Each should have a name that says what it does, with behaviour unchanged.

Right now the interval timer calls `CurrentLocation.A(DateTime.Now, out azimuth, out elevation)` and passes the elevation to `ramper.IntervalSecondsAt`. The preview paint, the movie-graph paint and the log-export worker all call `Device.A()` to get the key they pass to `sessionHistory`. Because three unrelated operations share one bare name, nobody reading the code can tell a sun calculation from a camera identifier or an FTP upload without jumping to the definition. The methods are correct; only the names get in the way.

I'm renaming each method at its definition and updating every caller, rather than adding descriptive wrappers that forward to `A`. A wrapper would leave the confusing name in place and give two ways to do the same thing. The rename covers the location class, including its internal `AltitudeAt` helper, which calls it too. It also reaches the other UI files that use the camera key for `AddCamera`, `AddImage`, `GetCurrentImage`, `SetNextImage`, `ClearAll` and so on, the interval-count code in the scheduling part, the FTP upload path, and the tests that call `Device.A()` directly. Anything that looks a method up by the string "A" through reflection would fail only at runtime, so I still need to search for that. The tests' `Get<>` and `Invoke` helpers take field and method names like "sessionHistory" and "ScanForCameras", which this change doesn't touch.

The key point is that the camera key string stays exactly the same. Registration, image adding and lookup must all agree, or a camera's history would split. The existing tests that check the image count and the newest image's file after a single release should keep passing unchanged. A sun-position check at a fixed time and location should return the same azimuth and altitude as before.